The sync login test expects a proxied calendarList request at a hard-coded calendar.test host on the local server's port. When the calendar API base URI is set through configuration, the expected request line no longer matches and the test fails even though login works. The assertion should follow the configured endpoint.

Today the test logs in through TestSupport.Login, then checks under a lock on seen that the proxy recorded both a 407 and an ok for the calendarList GET. It builds that expected line from a fixed http://calendar.test host plus the port of serverUri. The client probably takes its base address from the CALENDAR_API_URI environment variable, so the recorded request line holds whatever that variable says, and the hand-built string can drift from it.

I'll read CALENDAR_API_URI once, add "calendar/v3/users/me/calendarList HTTP/1.1", and prefix the result with "407 " and "ok ". That keeps both assertions in step with the client and removes the serverUri port lookup. This only works if the variable ends with a slash and is set before the test runs. If it is unset the string degrades silently, so I'll check that the test setup always sets it. The test still has to show the 407 challenge happening before the retry succeeds.